The property-grid setup in ScrambledSentencesActivity passes category and property identifiers through names such as root_categories.Activity and property_type.number, boolean, list, font and color. Sibling activities do the same job with their own, differently named sets: PropertyCategoryEnumeration, PropertyCategory, PropertyTypes, and VisualHint's PropertyType. So the grid code does not follow one convention and is fragile to build. I want this activity to hand the grid the same plain integer identifiers the other activities use, so the activities are consistent. The properties should look and behave exactly as they do today.

GetInitialProperties in this activity first loads the base properties. It then appends an "Activity" root category and a run of properties to it: MaximumSentences, Randomized, ScrambleLevels, RemovePunctuation, RemoveInitialCapitalization, TextFont, TextColor, KeyColor and VerticalSpacing. Each call to AppendRootCategory or AppendProperty gets its identifier from root_categories or property_type. After each call, the code sets what actually drives behaviour: the Feel (editupdown or checkbox), a checkbox Look, the HeightMultiplier for the scramble-level list, a Tag of Generate or Refresh1, and a Comment.

The second argument of these SmartPropertyGrid calls is only an identifier. The grid does not read it as a type. Each activity has ended up with its own ad-hoc enumeration to supply that number, and the names disagree from class to class. Some of those enumerations are probably not defined where the code expects them, or not consistently. That makes them a likely source of build errors, and it makes the meaning of each value hard to follow. The sibling activities are moving to bare integers at the same time: 1 for the Activity root category, 2 for the checkbox properties, 4 for Maximum Sentences, 5 for spacing and padding, 1 for colours and fonts, and 7 for the text editor. This activity should use the same numbers.

The code suggests another route: add or repair a proper shared enumeration. But a per-class enumeration is exactly how the divergence started, and fixing it properly would mean editing every activity and agreeing on names. Matching the literal values the other activities already use keeps the identifiers the same across classes and leaves the behaviour code untouched. A shared named set can still be introduced later if it turns out to be useful. I will keep the comment explaining the split between Generate and Refresh1, because that split still decides when settings regenerate the sentences and when they only redraw.

The mapping needs some care. Boolean properties get 2. ScrambleLevels is declared through property_type.list, but it uses the checkbox feel and a checkbox look, so it also gets 2. Font and the two colours get 1. MaximumSentences gets 4, the same as Maximum Sentences in SentenceSpellingActivity. VerticalSpacing gets 5, the same as in the text activities. Several properties will now share an identifier inside one category. I still need to check that nothing in the project looks up a property by this id, for example in a change handler that switches on it. If something does, duplicate ids could send an event to the wrong property. That dispatch probably goes through Tag instead, but I want to confirm it.

The other activities need the same treatment. Some of them also switch their import from ZallaLor.VocabularyWF4.EventArgs to ZallaLor.VocabularyWF4.Events, so I should check that any namespace this file imports still exists after that rename.

For verification, a test should build the grid for a ScrambledSentencesActivity and check that the Activity category contains all nine properties in the same order. Each property should keep its feel, its look, its comment and its Tag. ScrambleLevels should keep a HeightMultiplier equal to its number of displayed values. Changing MaximumSentences, Randomized, ScrambleLevels, RemovePunctuation or RemoveInitialCapitalization should still trigger regeneration. Changing font, text colour, key colour or vertical spacing should only trigger a refresh.